The main and temperature parameter forms restrict some radio-button choices: source of AC energy, PV efficiency calculation type, string-control function, and the temperature input channel. These forms now use the shared radio-button grouping, and they must keep their availability rules. Options that depend on the protocol, the plant type, a VmuP being present or at least two VmuS must still be greyed out as before. A user must not be able to choose a setting the installation cannot support.

In the main parameter form, the code disables option 0 of m_SourceACEnergy for RS485 or Ethernet communication when TipoImpianto is 1. For other protocols it disables option 1. It enables options 1 and 2 of m_PVEfficiencyCalcType only when IsPresentVmuP is true, and options 1 and 2 of m_StringControlFunction only when TotalVmuS is at least 2. The temperature form enables option 1 of m_FunctInputChannel when DCACEfficiencyEnable is 0 or SourceACEnergy is 1. All of these call EnableOption. The new radio-button group class offers EnableItem, not EnableOption, so these fields are probably moving to that group and every call has to follow.

I'm keeping the same indices and conditions and only switching to EnableItem. I'm not toggling the RadioButton controls directly, even though the group keeps them by position. EnableItem records a per-item flag and combines it with the group's Enabled property. If the whole group is later disabled and enabled again, an option disabled here stays disabled. Setting a button's Enabled directly would lose that on the next group-level toggle. Indices must match the order of the RadioButtons in the container's Controls, because EnableItem indexes a list and an out-of-range index throws. It's worth checking that each container really has at least three buttons where index 2 is used.

A test should pin down three things. Each condition disables exactly the intended item. Toggling the group's Enabled off and on leaves those items disabled. Item 0 of the calculation-type and string-control groups stays available in every case.